Calling ToString on an upload record (in the Rallavio communication model) throws whenever its ModelData is missing or shorter than fifteen characters. Logging or debugging such an upload then crashes instead of printing a summary. ToString should always return a readable description, whatever the model data holds.

The ToString override builds a multi-line summary of the upload: UploadId, PhoneId, the Facebook and Google ids, Category, DateCreated, Likes, Highlight, Downloads and the joined image list. It shows only a preview of ModelData by calling ModelData.Substring(0, 15). That call fails in two ways. It throws a null reference error when ModelData is null. It throws an out-of-range error when the string is shorter than fifteen characters. Either way, a diagnostic call takes down whatever is logging the object.

I'll keep the same preview and guard it. When ModelData is null, the argument becomes null and the format prints nothing in that slot. Otherwise I take Substring(0, Math.Min(15, ModelData.Length)), so short strings print in full. This needs System's Math, which I should confirm is reachable by the file's usings.

The same pattern appears in UserDataExtra.ToString, where AdsReceipts.Count gets a null fallback, so these fixes belong together. A test should call ToString with a null ModelData, an empty one, a five-character one and a long one. For each it should confirm there is no exception, and that the long value is cut to its first fifteen characters.